When the two-sided (vertical/horizontal) profit and loss report is run with skip-zero on for a period in which nothing is posted, the top-level heads are dropped along with every other all-zero row. The report then loses its Expenses/Income heads and its Total row instead of showing them at zero. Skip-zero should still remove zero detail rows, but the heads and totals must stay.

The Total row in the two-sided layout copies Closing and Closing_Right from row 0, and this assumes the first row on each side is the top-level group that already holds that side's total. UpdateLedgerGroupBalance, when skip_zero is set, checks every column in update_column_list and queues any row where they are all zero for removal. That includes the heads. On a day with nothing posted, every row is zero, so the source table can end up empty. The comment there already admits that an empty table leaves no row 0 to read. The result is a broken or missing Total.

My fix is to exempt rows with no parent_id from removal. Zero heads are rare, and the layout depends on them, so keeping them is cheaper and clearer than special-casing an empty table when building the Total row. Both comments need updating to match. A test should run the two-sided report for a future date with skip_zero=1. It should expect exactly an Expenses|0|Income|0 row followed by Total|0|Total|0.